The print dialog for HDS documents no longer lines up with the shared FenroDor localization library. Its button captions and the localized descriptions for the page-size and language choices still use the old member names of DsLocalize's enumerations, which the library no longer exposes in that form. The form and the rest of the application that uses the same library fail to build. The Restore, OK and Cancel buttons, plus the A4/A3/A5/B4/B5 size choices and the Italian, English, French, German and Romanian language choices, should resolve again against the library's current names and show the same localized text as before.

Today the Localize routine of frmStampaHds points its three buttons at DsLocalizeCommonButton members with no underscore after the prefix: dslcbRipristina, dslcbOK and dslcbCancel. Two public enumerations in the form carry LocalizedDescriptionAttribute arguments. enmDcPrintHdsDimensione builds its A-series and B-series entries from DsLocalizePaperKind.StandardPaperSize. enmDcPrintHdsLingua uses DsLocalizeLinguaBradaren members named after the English language names. The LocalizedEnumConverter probably resolves each attribute's integer to the text the property grid shows.

The cause is a naming change in the localization library. Other forms updated in the same pass point to the new convention: a short lowercase prefix and an underscore. Buttons become dslcb_Ok and dslcb_Annulla. Yes/no values become dslcyn_Si and dslcyn_No. Errors take a dslcme_ prefix. The old names in this form no longer match. Some old lines elsewhere were plainly broken: frmOpzioniHds used a "dclcb_" prefix and a misspelled dclcb_Cancell, and frmSalvaPdf used dslcb_Cancel. So I am mapping each old name to the single current member, not making a one-off fix. Cancel maps to dslcb_Annulla, as everywhere else. Restore becomes dslcb_Ripristina, which I need to confirm exists in DsLocalizeCommonButton.

For page sizes, the nested DsLocalizePaperKind.StandardPaperSize type goes away for this purpose. I will use the flat DsLocalizePageSize enumeration with dslps_A4 through dslps_B5. The language members keep the DsLocalizeLinguaBradaren type but switch to dsllp_Italano, dsllp_Inglese and so on. Those names mirror the form's own dcphl_ spelling, including "Italano", so I will keep that spelling rather than correct it. I will not add aliases or compatibility members to the library. Every caller is being moved to the new names, so old aliases would only keep the confusion alive. I am also leaving dcphd_Default and dcphd_Automatico alone, because DsLocalizeBaseMessages.Default and Auto are not being renamed here.

One risk needs checking in the library. The attributes wrap each member in CInt, and that integer is what gets stored and looked up. If DsLocalizePageSize or the renamed language members have different underlying values from the old ones, the grid will show the wrong text without any error. Compiling alone will not catch this, so I will compare the numeric values or the resource keys they map to. The form's own enum values are unchanged: dcphd_Default stays 0 and the other sizes still follow it. Saved print settings therefore keep their meaning.

The sibling forms need the same treatment, and I am doing it in the same pass. frmOpzioniHds needs dslcb_Ok, dslcb_Annulla and the dslcme_PercorsoInesistente error. frmLicenzaPdf also needs the pDsLocalize call fixed so it is a property access without parentheses. frmOpzioni needs its buttons and yes/no lists updated. frmSalvaPdf and frmWebUpdate need their buttons changed, with Download now dslcb_Download. frmDocumento needs its image-loading error updated, and modGenerale its yes/no strings. The rest of the solution still needs a search for any remaining old member names.

A good test opens the print dialog in each supported UI language. It should check that the three buttons carry the expected captions. It should check that the Dimensione and Lingua drop-downs list the same localized descriptions as before, in the same order. It should also check that selecting A4 or a language still gives back the matching dcphd_ or dcphl_ value.